Several identifiers in GameManager and the scripts around it are misspelled: CreashAS, Props_AroudBall, WildDestory, and in other scripts RandSocre, DestoryTime, RnadomAction and a parameter named Symbo. The typos make the code hard to search and easy to get wrong when someone references these names. Please correct the spellings across the project so every reference matches, without changing gameplay behaviour.

GameManager exposes a public AudioSource called CreashAS, which the crash prop plays when ScouresBool is 0. It also has a public Props_AroudBall method that Player calls for the "skill1" tag, and a private coroutine WildDestory that the wild state starts. These are pure naming problems, so the fix is a rename, not a behaviour change. The public names need their callers updated at the same time: MainScene assigns game.CreashAS and should also name the created object "CrashAS", and Player calls Props_AroudBall. The same cleanup covers RandSocre in BlackMove and WhiteMove, including their comments, plus DestoryTime and RnadomAction in PropMove and Symbo in UI.AddScore.

I am leaving ScouresBool and the Chinese comments alone. One risk is that CreashAS is a serialized public field, so any scene or prefab that assigned it in the inspector will probably lose that reference. I still need to look at that, though MainScene sets it in code. StartCoroutine takes the IEnumerator returned by calling the method directly, so no string-based lookup breaks. A check should confirm the project compiles, and that the crash sound and the wild ball cleanup still run.